When a table is staged with SELECT * INTO ... WHERE <never true>, the new table's string columns do not keep their declared length. A bulk copy of ordinary text into that staging table then fails or truncates. This breaks the resources import, which stages its rows this way. The copied table should keep each column's type and length, so that data which fits the source also fits the copy.

The resources import creates an empty copy of a table, as in SELECT * INTO xxxManopera FROM Manopera WHERE codManopera=-1, and then fills it with SqlBulkCopy. In the SQL Server emulation behind these tests, SELECT INTO probably builds the target's columns from the result values or from a default type rather than from the source column definitions. With no rows to look at, an nvarchar(255) column likely comes out with a short or empty length, so "Zidar categoria a III-a" does not fit. I want SELECT INTO to carry the source column's declared type and length whenever the projected expression is a plain column reference. Guessing a wider default length would only hide the problem.

Computed expressions still need some rule. Where a column can be resolved, its full metadata, length and nullability included, should come from the source. The code that handles SELECT INTO and the bulk-copy destination schema still needs a look. The test should pin down the empty-copy case: a zero-row SELECT INTO, then a bulk copy of a string longer than a few characters, then reading back the exact value.